Passwords in the USER table are stored exactly as users type them, so anyone reading the table sees every password. New registrations should store a salted one-way hash instead. Active users must still be able to log in with the password they chose.

Right now login passes USERNAME, PASSWORD and DELFLG "1" to SQL00001 and treats any returned row as a successful login. The comparison happens in the query. Once each row has its own random salt, the query can no longer match a typed password. So I will look the user up by name and DELFLG only, read the stored PASSWORD value from the first row, and check the typed password in code with ProjectUtil.CheckPassword. SQL00001 probably still filters on PASSWORD, and it needs a look so it no longer expects that parameter. Registration must store the HashPassword output in the same "salt:hash" form.

There is an edge case with values that are not in that form. A plain value like "pw" has no colon, so the check returns false. Existing plain-text rows therefore need converting separately, which still needs a look. The test helper ActiveUser inserts 'pw' directly, so it has to register through Register.aspx instead and then activate the row. The tests should pin down two things: the stored PASSWORD is no longer "pw", and a registered, activated user can still log in with "pw".